The generated Rpcdata classes, such as PVPRankRecord, wrap every default value in the constructor and every field read in unmarshal in a redundant explicit cast to the field's own type. This clutters code that people read when checking wire order. Remove those casts without changing any values or the read order.

In PVPRankRecord the constructor sets roleid, gender, level and goal through casts such as (long)0 and (byte)0. Each read in unmarshal, for example (long)os.unmarshal_long(), is wrapped in a cast to the type the reader already returns. A literal 0 assigned to a long, byte or int field is an implicit constant conversion, so it compiles to the same value. The casts on the reads add nothing as long as unmarshal_long, unmarshal_byte and unmarshal_int return those exact types, and I should confirm that on OctetsStream before dropping them. If any reader returns a wider type, taking off its cast would stop the build, so the compiler settles that point.

The same cleanup applies to the sibling Rpcdata classes, including float fields assigned 0 and short reads. The order of reads in each unmarshal has to stay exactly as it is. A good test is a marshal/unmarshal round trip of PVPRankRecord that checks each field, plus a check that defaults are zero.